This file has built up clutter that makes it harder to read and review. A timing value in SaveSettings is measured and then thrown away. A settings object is created only to be overwritten at once. Several null checks wrap values in casts to a type they already have. The item handler fetches a mail item's parent folder twice, the first time only to discard it. Names such as OurKey1 and b say nothing about what they hold. I want this cleaned up with no change to what the add-in does at runtime.

SaveSettings reads Environment.TickCount into dt at the start and subtracts it again at the end. Nothing reads the result: it is not logged, returned or stored. The variable is dead code. It suggests some timing is reported when none is. I will remove both statements. The try/catch around the SQLite work stays as it is.

In the setter that updates a setting by name, a new SettingItem is built and then immediately replaced by Global.Settings[i]. The allocation does nothing. The rest of that block assigns Value and Changed and writes the item back into Global.Settings[i]. That write-back suggests SettingItem may be a struct, so the copy-then-store pattern has to stay. I will declare the local directly from the list element and keep the write-back exactly as it is.

Several null checks cast to Outlook.MAPIFolder before comparing with null: root_folder, and the Folder and Inbox members of Global.digestFolders entries. root_folder is declared as Outlook.MAPIFolder, so that cast is plainly redundant. For the digest folder members I still need to confirm their declared type is MAPIFolder, which seems probable. Even if they were object, a cast on a reference type that succeeds does not change the outcome of a != null test, so dropping the casts keeps the same truth values. I will not reorder or otherwise touch the conditions around them.

In the new-item handler, inside the digestidx != -1 && Global.active branch, a try block casts Item to MailItem, takes its Parent into par_folder, never uses it, and logs any exception. The very next statement does the same cast and fetch into item_parent without that guard. The first fetch adds nothing except a log line in the failure case. In that case the second fetch would hit the same failure anyway. I need to check that the enclosing handler still catches and logs such an exception, so that dropping the duplicate loses no useful diagnostic. It probably does, given how widely the file wraps Outlook calls.

The three registry helpers for PlaySound, ShowEnvelope and NewmailDesktopAlerts each open the Outlook preferences key as OurKey and create a key under Software\Fenrorex\PrinoRia as OurKey1. The second key holds our backup of the user's values, so I will call it backupKey in all three methods. Its null checks, its SetValue calls with their existing arguments, and its Close all stay in place. In the purge-on-switch loop, b holds the "IMAP Port" value and only tests whether the account is IMAP, so imapPort is the clearer name. These are renames of locals only. No public member changes, so no other file needs an edit.

Because the goal is zero behaviour change, any check should confirm that outcomes stay the same, not that new behaviour appears. Changing a setting should still mark it Changed, and a later save should still persist it. The digest folder lookup and the duplicate-pair check should still return the same results for matching and non-matching entry IDs. Each registry helper should still write the same value names and values under both keys. IMAP accounts should still get EnablePurgeOnSwitch, and non-IMAP accounts should not. A clean build with no new warnings, and a quick pass over the item handler's error logging, should be enough to accept this.